When LookOverCardForm opens, its code casts userData to MainMenuCards a second time even though it already holds a typed value for it. The hours text also uses a clumsy float cast. This is part of a wider cleanup: the code should read plainly, and what players see must not change.

On open, the form already has `mainCard`, and it only enters the branch when `mainCard != null`. Inside that branch it still assigns `m_MainMenuCards = (MainMenuCards)userData`. Since `mainCard` is probably the typed view of the same userData, the second cast is redundant. Assigning `mainCard` directly says what is meant. It also cannot throw where an `as`-style check has already passed. The null check with its warning stays. Inside this branch it is probably unreachable now, and that is worth a look later, but removing it is outside this tidy-up.

The currency-time line divides `OutputTime` by `(float)3600`. Writing `3600f` gives the same float division, so 5400 seconds still shows 1.5 hours. It must not drop to integer division. A check should pin down two things. First, opening the form with a MainMenuCards still sets `m_MainMenuCards` and shows `m_ReplaceBtn`. Second, the "LookOverCardForm.xEveryHours" text still gets the fractional hours for the CollectCardData path. The other files in this cleanup are separate tidy-ups and need no change here.